When the saved settings have microsecond display or colon blinking turned off, startup still runs those menu handlers as if the user had clicked them. The window should start up matching the saved settings exactly. Disabled options should cause no side effects.

At load, the code sets ShowMicroSec.Checked from its config value and calls ShowMicroSec_Click, then sets ColonBlink.Checked and calls ColonBlink_Click, whatever the values are. Those handlers are meant to respond to a user action. Calling them for an option that is off probably does unwanted work, or works against the state just set; I still need to read both handlers to confirm exactly what. The safe rule is to call each handler only when its config value is "1", and only after setting Checked to true. When the value is anything else, the option keeps its default unchecked state and nothing is triggered.

MenuShowDigitalClock stays as it is. It must always go through its click handler, because that handler sets the form height in both cases (780 or 515), and I'll note that in a comment. A test should load configs with each option at "0" and at "1". It should check the resulting Checked state, and check that the final form height still follows ShowDigitalClock.